The node manager no longer compiles against the reworked core library. The separate operation and response code enums have been folded into one set of message intents. The job status enum now uses different names: there is no more Complete, Launching, ForcedStarting or the pre/post-start states. The database-directory helper and the job-status update call also take different parameters now. The node needs to build again and keep the same behaviour: loading its database, cleaning old jobs, reporting load and job status to the master, and repairing stale or lost jobs. Otherwise execution nodes cannot be deployed with the new core.

This file still speaks the old vocabulary. UpdateMasterLoad and UpdateMasterJobs cast OperationCode and ResponseCode values to bytes when they call SendObjectToRemoteMachine. The cleanup timer calls Clean with JobStatus.Complete. JobUpdateThread looks for jobs in the ExitingPreStart, StartedPreStart, ExitingPostStart and StartedPostStart states, marks repaired ones Complete, and moves jobs stuck in Launching to ForcedStarting. The core now exposes a single MessageIntent enum and a renamed JobStatus. The listener side is already being moved to names like SubmitJobToSlave and KilledJobFromSlave, so this file has to follow or the node will not build.

For messaging, the master expects the load update and the job update as request/reply pairs. I map the load request to MessageIntent.SlaveUpdateLoad with SlaveUpdatedLoad as the expected reply, and the job request to SlaveUpdateJobStatus with SlaveUpdatedJobStatus. I bring in MessageIntent through a using alias pointing at Melmedex.Rsm.Arc.Core.MessageIntent, the same way the listener file does. Probably another type with that name is reachable from this namespace, and a bare name would be ambiguous. The alias is cheaper than qualifying every cast.

The status mapping needs the most care, because each old name carried a meaning the repair logic relies on. The stale-completion pass wants jobs that have ended. The ended states in the new enum are Finished, Failed, Cancelled and CouldntStart, so the query uses those. The EndTime filter stays as it is: jobs that ended more than five minutes ago are reported, and jobs with EndTime still at DateTime.MinValue are skipped. Once the master accepts the update, the job is retired with History, and the cleanup timer cleans History rather than Complete, so repaired jobs become eligible for cleanup. The lost-process pass now selects Running jobs whose JobStopEvent is null. Before sending, each one is set to Lost, which the master can recover from. If the send fails it goes back to Running so the next tick retries it. Only after a successful send is Lost written to the database.

TryUpdateJobStatus has a new signature. It now takes the job number, a status and a third argument, and I pass null for that third argument. The old repair call used the named remoteJobStatus parameter, while the lost-job call passed the status positionally. Both now pass the status in the second slot. I still need to check in the job database that this slot is the one that should change in each case, and that null leaves the other value untouched rather than clearing it.

DetermineArcDatabaseDirectory now takes forceUserSpecific, printLocation and version instead of forceApplicationFolder, createIfDoesNotExist and versionString. I pass false, false and the version string. The old call asked for the directory to be created if missing, and the new call has no such argument. I need to confirm that the helper still creates the directory, or that the database code after it does. Otherwise a fresh node could fail on its first save. The directory is still logged through LogService, so printLocation can stay off.

Tests should pin down the byte pairs sent for load and job updates. They should check that JobUpdateThread picks only the four ended states with EndTime older than five minutes, and marks a job History only when the master replies successfully. A Running job with no stop event should end as Lost on success and stay Running on failure. The cleanup delegate should target History. A start-up test with no existing database directory would catch any loss of the create-if-missing behaviour.